A three-way row can tell whether each side changed it, but it cannot say what became of the common base line. Callers that want to colour or summarise the base column need that single answer, with a clear rule for which side wins when both changed the row.

ThreeWayRow already carries LeftChanged, RightChanged, LeftKind and RightKind, along with IsChanged and IsConflict. Nothing on it tells a base-column consumer, such as a minimap or a gutter, how the base line fared. Each caller would have to repeat the same precedence logic. I want one read-only property, BaseKind, that reports the kind of the side that changed the base line, checking the left side first.

One edge case matters. A side can change a row purely by inserting lines, so its DiffRow has no OldLine. That side did nothing to the base line, so I only take its kind when its OldLine is not null. This lets a right-side edit still show through when the left only inserted. When neither side touches an existing base line, the answer is Unchanged. Tests should pin down left winning over right, an insert-only left falling through to right, and the unchanged case.